Printing a data grid with the grid paginator gives a wrong printout when columns change after the paginator is created. If a user hides a column once the print paginator exists, but before the print job actually asks for pages, the printout still contains that column, along with its header and cell values. The printed table should match the grid's visible columns and their order at the time the document is paginated and printed, not at the time the paginator object was constructed.

Right now the constructor does all the work. It takes the grid's columns, keeps only those with Visibility.Visible, orders them by DisplayIndex, builds m_headers from their headers, and walks dataGrid.Items, skipping CollectionView.NewItemPlaceholder, to fill m_rows. That is a one-time snapshot. Any column hidden after construction, for example a print dialog or caller hiding columns once the paginator has been built, is still in the output. PageCount and GetPage both only read that early snapshot.

My plan is to keep a reference to the DataGrid and move the snapshot into a private ReadGrid method. It runs on first demand and returns early once m_rows is non-null. Both PageCount and GetPage call it first, so it happens at whichever point the printing system first asks for the page count or a page. I am not re-reading on every GetPage call. If the rows were rebuilt between pages, the page count given earlier could stop matching the pages returned, and headers could differ mid-document. Reading once keeps the document consistent. To make the lazy fill possible, m_headers and m_rows can no longer be readonly, and m_rows starts as null so it can act as the "already read" marker.

Edge cases: an empty grid still yields one page, because PageCount keeps its Math.Max(1, …). A grid containing only the new-item placeholder also yields one page. A test should build the paginator, hide a column, then query PageCount and GetPage(0) and check that the column is missing. A second test should check that hiding another column after the first read does not change the output.